In AdjustWheelValues, the local variable for each wheel's share of the vehicle's mass is spelled "seperate" instead of "separate". Fix the spelling so the code reads correctly and is easier to search. The wheel inertia, spring and damping values it computes must not change.

AdjustWheelValues divides this.Mass by wheels.Length to get each wheel's share of the mass. It stores that share in a local called "seperate". The loop then uses that share to set each wheel's Inertia as half the radius squared times the share. It also sets Spring as the share times the length of world.Gravity, divided by WheelTravel times springFrac. Damping is based on Spring and the full Mass, not the share, so the rename does not affect it.

The only problem is the misspelling. I am renaming the local to "separate" in its declaration and in its two uses. It is a local variable, so nothing outside the method can refer to it and no other code needs a look. The arithmetic and the order of operations stay the same. Any existing test of the computed inertia and spring values should still pass unchanged. A new test is not really needed beyond confirming that the code compiles.